Charging sites are misclassified as free. Any site with a zero minimum payment is treated as free even when it charges an hourly or per-kWh rate, so its cost is never computed. Only sites with no hourly rate, no energy rate and no minimum payment should count as free. Once that is fixed, a paid site with a minimum payment but no hourly rate must still work, without crashing on a division by zero when the minimum charging time is worked out.

The constructor sets freeSite when the condition "payR1 == 0 and (payR3 or payR4 is zero) and payKWH == 0, or minPay == 0" holds. Because && binds tighter than ||, minPay == 0 alone makes the site free, and the comment even documents this. That is the bug: a site with real rates and no minimum is reported as free. The fix is to join all three parts with &&, so a site is free only when there is no hourly rate, no energy rate and no minimum payment. I will reword the comment to match.

Tightening freeSite has a side effect. Both minimum-time routines, the per-minute one and the per-tUnit one, divide minPay by payR1 whenever freeSite is false. The old comment says payR1 must be nonzero there. Before, a site with payR1 == 0 and minPay > 0 could slip through only when it was not free. Now any site with payR1 == 0 but a minPay or an energy rate is non-free and would hit that division and throw. So I will guard both places with payR1 > 0 and leave dTimeMin at its default of 1 otherwise. That means no minimum time comes from the hourly rate. Treating it as no minimum seems more sensible than inventing a time floor from minPay alone. Whether minPay should then be applied as a flat charge elsewhere still needs a look.

Tests should cover several cases. A site with a positive payR1 and minPay == 0 must not be free. A site with all rates zero and minPay zero must be free. A site with payR1 == 0, minPay > 0 and payKWH > 0 must compute times without an exception. The existing examples must still hold: minPay 200 with payR1 600 gives 20 minutes, and minPay 250 with payR1 100 and tUnit 900 gives 45 minutes.